The AddToEqualityComparer overrides across the generated asset classes name their locals inconsistently. The cast of `other` is called `equatable`, `sub`, `casted` or `o` depending on the class. The per-pointer nullable results are called `temp`, `temp2`, `casi0`, `t1`, `_x1_` and so on. Reading or diffing these methods across classes is harder than it needs to be, and nothing in a name says which pointer field a result belongs to. I want one naming scheme for these locals, with each result named after the field it compares. Behavior must stay exactly the same.

In MovieImporter_5_5, AddToEqualityComparer casts `other` into a local called `equatable`. It seeds `result` with GetTrue and checks m_AssetBundleName and m_AssetBundleVariant before anything else. Only then does it call MaybeAddDependentComparison on m_CorrespondingSourceObject and store the answer in `temp`. If that answer is not false, and it is null, `result` becomes GetNull. The method then checks m_HideFlags, m_LinearTexture and m_Name, and only after that does the m_PrefabInternal comparison, stored in `temp2`. Last come m_Quality and m_UserData before `return result`. The logic is fine. The trouble is that `temp` and `temp2` say nothing about which field they hold, and `equatable` does not match the other classes.

The other AddToEqualityComparer bodies have the same problem in different spellings. SubstanceArchive_2017_3 uses `sub`, `casi0` and `casi1`. SubstanceArchive_5_5 uses `t0` and `t1`. WebCamTexture_4_3 uses `temp1` and `temp2`. The ClassID_192 one uses `_x1_` and `_x2_`. I don't know where these varied names came from, and it doesn't matter. What matters is that comparing two of these methods side by side is noisy, because every local differs even where the structure is the same.

The scheme I'm settling on has two rules. The cast local is `o`, which WebCamTexture_4_3 and SubstanceArchive_5_5 already use. Each nullable comparison result is the pointer field's name without the `m_` prefix, in camelCase, with `Comparison` on the end. So m_CorrespondingSourceObject gives correspondingSourceObjectComparison, m_PrefabInternal gives prefabInternalComparison, and m_GameObject gives gameObjectComparison. Numbered suffixes would be the obvious alternative, but they don't say which pointer is involved. They also change meaning whenever a field is added or reordered. Names derived from the field are stable and tell the reader what they hold. Inside one method each pointer field is compared once, so the names cannot collide. Where a class has two results, they come from different fields and get different names.

This is only a rename. Every IsFalse and IsNull check, every `result = GetNull()`, and every condition keeps its place and order. That includes the rule in MovieImporter_5_5 that plain fields are checked before each dependent pointer comparison, so a mismatch stops before anything is added to the comparer. The existing comments describe each method's ordering, and they stay correct without edits. I am deliberately leaving some things alone. SubstanceArchive_5_5 calls its accumulator `equal` and sets it to `null`, not GetNull. The ClassID_192 class keeps `casted` in its hunk. Others are free to unify those later. This change only covers what the task names.

I still need to go through the remaining classes that override AddToEqualityComparer. Each one should follow the scheme. I also need to make sure none of them has a field or parameter that a new local name would shadow or clash with, which is unlikely given the `m_` prefix. If these bodies are produced by a template somewhere in the project, that template probably needs the same naming too, or the next regeneration will bring the old names back. I have to check that.

Since nothing should change in behavior, the existing equality comparer tests are the main guard. A useful pinning test takes two assets per touched class in three cases: a plain field differs, a pointer differs, and a pointer comparison is still pending. It then asserts false, false and null respectively, and checks that no dependent comparison is queued when an earlier plain field already differs. A clean build matters too, since a missed rename shows up right away as a compile error.